In the logging service, the private method that raises the logs-changed event is misspelled (RaiseLogChaged), and the parameter of the static Init method has an awkward, misspelled name (logSeaverImpl). Please correct both names so the code reads clearly and matches the LogsChanged event and the ILogsSaver type.

Right now the method that fires LogsChanged is called RaiseLogChaged. It has a typo and also says "Log" where the event says "Logs". The saving path and the clear path both call it after they update Items. Init takes an ILogsSaver parameter named logSeaverImpl and assigns it to the static saver. I'm renaming the method to RaiseLogsChanged so it mirrors the event, and renaming the parameter to logsSaver to match its type. Behaviour stays exactly the same.

The method is private static, so its only callers should be in this class: the two call sites after Save() and after clearing Items. I'll update both. The parameter rename could matter to any caller that passes the argument by name to Init, so I should check usages across the project. Positional calls are unaffected. No new tests are needed, but existing tests that check LogsChanged fires after save and clear should still pass.